The check that decides whether a cached value comes from the offline copy ignores dictionaries and non-generic or value-type collections, so they are always treated as not from the copy. It should inspect their elements, using dictionary values, while still never enumerating lazy sequences.

Today the element source is taken from `value as IReadOnlyCollection<object?>`, with a fallback of `(value as ICollection) as IEnumerable<object?>`. The fallback almost never works. A non-generic `ICollection` such as an `ArrayList` or `Hashtable` does not implement `IEnumerable<object?>`. A `List<int>` or a `Dictionary<,>` is not covariant to it either, because value types and `KeyValuePair` do not take part in variance. So `elements` comes out null and the method returns false, even when the contents are from the copy. For dictionaries, the key/value pairs would be the wrong thing to test anyway; what matters is the stored values.

I will check for `IDictionary` first and use `dictionary.Values.Cast<object?>()`. Otherwise I keep the `IReadOnlyCollection<object?>` path, and the `ICollection` fallback becomes a `Cast<object?>()`, which yields each element as an object, boxing value-type elements. Only materialised collections are touched, so lazy sequences are still not enumerated. Tests should cover an `ArrayList`, a `List<int>`, a generic and a non-generic dictionary whose values come from the copy, and a lazy `IEnumerable` that must stay unenumerated. How the code after this treats empty collections or null values still needs a look.